In the ADT/5e response check, the response-type comparisons use raw casts such as (MsgType)0xAAFF and (MsgType)0xAAE9. Readers cannot tell which reply is which. Each comparison should name the response it means, and the verdicts should stay exactly the same. This should match the other test cases being cleaned up alongside it.

Today the ADT/5e validation casts hex literals to MsgType. 0xAAFF or 0xAAE9 passes the sub-test, and 0xAAE8 or 0xAAE7 fails it. Any other type leaves the default result in place but still records the description and timing. The comment claims four mapped types, yet nothing in the code says what those numbers are. As far as I can tell, the enum already has named members for them: ATN, ND, NAK and ACK. The sibling test cases (the ADT/5o file and the proprietary and SRQ cases) are switching to those same names. So I can swap each cast for its member, and nothing needs adding to the enum.

The key risk is mapping a value to the wrong name, because that would silently flip a verdict. I'll check in the enum that ATN is 0xAAFF, ND is 0xAAE9, NAK is 0xAAE8 and ACK is 0xAAE7. I'm keeping the PASS/FAIL grouping and the fall-through case unchanged. The description string is unaffected, because it already came from msgType.ToString(). A test should feed each of the four types, plus one other type, and assert that the results are the same as before.